In the iOS payload tree view nodes of the master editor, when several nodes ask the payload service to get, update or remove a payload around the same time, a node can react to another node's completion. It then unsubscribes early, raises its own completed event with another node's result, and may miss its own reply. The result can be wrong payload data shown in the wrong node, or an operation that looks like it never finished. Each node should respond only to the completion of the request it started itself, so that results always land on the node that asked.

Right now each node hooks its handler onto the shared `pes` service's completed event (RemovePayloadCompleted, GetPayloadCompleted or UpdatePayloadCompleted) and then calls the matching Async method with just the name or the payload. When the completion fires, the handler unhooks itself and builds the ME* event args from the result. Several nodes can subscribe to the same event at once, probably because `pes` is a single proxy shared across nodes. That means every subscribed node runs its handler for each completion, whoever the request belonged to. The first completion to arrive makes every waiting node unhook and forward that one result.

The generated async proxy pattern already provides a way to correlate calls. The Async overloads take a userState object, and the completion args hand it back as e.UserState. I'll pass `this` as the user state in all three calls. At the top of each handler I'll return early unless e.UserState is reference-equal to `this`. That early return also has to come before the unsubscribe, so a node keeps listening until its own reply shows up. Another option is a separate service client for each node. That is a bigger change, and it would lose whatever sharing `pes` gives now. Comparing user state is local to this class and follows the existing pattern.

Some edge cases. If a single node starts the same operation twice before the first reply, it subscribes twice. Both handlers then match on `this`, and each `-=` removes only one subscription. That was true before this change as well, and this change doesn't address it. Reference equality is the right check, because Equals could be overridden on the node type. I'm assuming the userState overloads exist on the proxy, which is standard for generated clients, but I still need to check that. Update passes the payload taken from Tag, and that stays unchanged.

A test should start requests from two nodes whose completions arrive in swapped order. It should check that each node raises its completed event exactly once, carrying its own result, and stays subscribed until its own completion arrives.